The test comments in LookupTests open with labels like "J6：", "J7：", "J8：". These labels are numbered across several test classes and refer to nothing a reader can look up. They should be dropped so each comment simply states, in Chinese, the behaviour its test checks.

Each [Fact] in LookupTests has a one-line comment above it. The comment gives a prefix like J6, J7 or J8 with a full-width colon, then a short description. Examples are whether today's lesson for this class is already recorded, whether an account is taken, and the title of teachers or administrators. The J numbers continue across the other test classes, from J1 in ClassroomTests to J17 in StartTests. Nothing in the code uses them, so a reader gets an unexplained label, and it goes stale if tests are added or reordered. I could renumber them or write out what they mean, but the descriptions already say what matters. Removing the prefix is the smallest clear fix.

I keep the Chinese text exactly as it is and delete only the "Jn：" part, colon included. The same edit is needed in ClassroomTests, AdminTests and StartTests so the style stays the same everywhere. No test code, name or assertion changes, so no test behaviour changes.